Reading the battery voltage (ioctl 3) and the programming voltage (ioctl 14) through the PassThru wrapper fails or returns wrong values. These are device-level queries, but they are sent with the channel handle. Both should work as device queries. Separately, rethrowing a ThreadAbortException should keep its original stack trace.

Two wrapper methods in this class call passThruInterface.X_PassThruIoctl with ChannelID and ioctl IDs 3 and 14, then copy the uint result into the out value. In J2534, these IDs are the voltage reads, and they are addressed to the device rather than to a channel. So passing ChannelID makes the driver reject the handle or answer for the wrong object. The fix is to pass DeviceID. I keep the pointer-to-local pattern as it is. One edge case is a call made before a channel is opened, which should now succeed as long as the device is open. I'll look at the other ioctl wrappers to check whether any more device-level IDs are routed through ChannelID. The other edited files may also change how DeviceID is stored.

In the catch block for ThreadAbortException, `throw e;` resets the stack trace. A bare `throw;` keeps it, and it still happens before the general Exception handler. A test should check that the voltage ioctls are called with the device handle, not the channel handle.